The parsed srv server configuration is missing the login account number the file holds. Its per-server detail entries also don't record which named server they belong to. Code that builds one config per account and matches details back to servers has to carry that context separately. It should travel with the config objects.

Today D_SrvServerConfig only exposes ConfigSign, ConfigPath, ServerDetailList and the other backing-field properties. Building one means calling the parameterless constructor and setting each property in turn. The login account found in the srv file has no place on it at all. D_ServerDetail carries Port, Type and Level, but once a detail is pulled out of its list, nothing says which server name it came from. I'll add an AccountNo long property and a ServerName auto-property on the detail. A sibling entity gets ServerName the same way. I also want a convenience constructor taking serverName, accountNo and the detail list.

Defining a constructor removes C#'s implicit default one. The class is marked [Serializable()] and probably gets built with object initializers elsewhere, so I keep an explicit empty constructor. Serializers, or code needing a parameterless constructor, should still work. Using auto-properties for the new members rather than the backing-field style is fine, since it doesn't change behaviour. A test should check that the three-argument constructor fills ServerName, AccountNo and ServerDetailList. It should also check that the default-constructed and serialized forms still round-trip.